The model-building Initialize-* cmdlets, such as Initialize-VcenterAuthorizationRolesFilterSpec, name their verb through the wrong PowerShell verb group. Initialize is an approved verb in the Data group, not Common. They should use the correct group so the project builds cleanly and the exported command names stay the same.

This cmdlet's attribute takes its verb from VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes put Initialize under VerbsData, not VerbsCommon. So this reference probably fails to compile, or only resolves through something non-standard that still needs a look. The same mistake runs through all the Initialize-* model cmdlets, including the EsxSettings solution specs, the NTP request bodies and the identity-provider specs. Every one needs the same fix. I'll search the whole project for VerbsCommon.Initialize rather than trust a hand-made list.

VerbsData.Initialize is the right replacement. It keeps the compile-time checked constant, which a bare "Initialize" string would lose, and it produces the same verb text. The noun, the parameter set, the ConfirmImpact setting and any Alias attributes stay as they are, so users still call the same commands. A test should check that each affected cmdlet still exports as Initialize-<Noun> with the expected noun. The module's exported command list should also stay unchanged.